The viewer's lifecycle coverage sits in one long test. It taps Demo, checks that the Scope traces arrive and change, toggles Run/Stop, presses back, and then walks through Dev Options. When an early step fails, none of the later behaviours get checked, and the failure name says little about what actually broke. Nothing checks that a measurement switched on in the Scope (for example Max of channel 1) comes back from the plug-in as a volts reading. The coverage should be one focused test per user-visible behaviour, and that measurement should be covered too.

At present `Activity_DemoShowsScopeTracesAndRunStopReachesThePlugin` starts the activity and taps the home's "demo" button. It waits for `helper.CurrentApp.Name` to become "Simulated Scope" and then chains several checks on the pushed app. First it collects the `KfTraceModel`s and waits for data to arrive and then change. Next it taps the node bound to "/RunControl/Run" and polls the plug-in through `RunState` until the value flips. Then it calls `OnBackPressed` and waits for "GenHomeMApp". Last it goes through the Dev Options menu. Each step depends on the state the previous one left behind, so one stall hides everything after it. The test name also covers only two of the four behaviours it checks.

I am splitting this into separate facts: Demo shows changing traces, Run/Stop reaches the plug-in, back returns home, and Dev Options add/save returns to the list. Each test starts its own activity through `Start` and ends with `Stop`, so no test depends on another's leftovers. Demo pushing the Scope is needed by four of them, so I am pulling it into a private `Demo(activity)` helper that taps "demo", asserts the push, and returns the current `KfMApp`. The Dev Options test starts from home and does not need it. Pushing the demo four times costs a little more runtime, but independence is worth that.

`RunState` is hard-wired to "/RunControl/Run" and converts the result to bool. I am generalising it to `Get(path, name)`. It makes the same `GetProperties` call through `CommunicationManager.Instance.Call`, with the same 5000 ms call timeout and 6000 ms wait, and returns the raw object. The caller converts it with `CFConvert.ToBool`. A raw return keeps the helper useful for non-bool parameters later, while the Run/Stop test still reads the plug-in's own value instead of trusting the UI.

The new measurement test finds the label bound to "/Measure/value1" and takes its `KfLabelModel`. It then taps the element with id "max1" and pumps until the label text ends in "V" and the rest parses as a positive double. Parsing uses `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a device locale with a comma decimal separator does not break it. That is why System.Globalization is needed. The label may briefly show placeholder or unit-less text before the first measurement lands, so every condition goes inside the pump predicate instead of a one-shot assert. The failure message is the label text, which is more useful than a fixed string. Requiring a value above zero assumes the simulated channel-1 Max is positive. That probably holds for the demo signal, but it is worth confirming against the plug-in.

Elsewhere, an older unit test that builds an `MPlugin` from a zipped layout and checks label, trace and button round-trips is being dropped from another test class. These activity-level tests cover the same ground against the real simulated Scope. A separate math-model test is also being added. Neither needs edits here.

What the tests should pin down is this. Trace Y data differs between two samples over time. The plug-in's Run value flips after one tap. A switched-on measurement produces a positive volts reading. Back with no popup open lands on "GenHomeMApp". Dev Options Add/Save returns to the list. Each of these should be reported by its own test name.